Several lookups in the database handler return wrong data or fail. A firm's stored company structure is never read back, so its address and details never load. Opening an archived period by its id can bring back a different period, or that firm's first file. An unknown payment mechanism silently becomes method "03". Each of these should return the real stored value, or nothing, so that generated SAF-T files are not built from wrong data.

Right now the CompanyStructure cell is cast straight to BG.SAFT.Schema.XSD.CompanyStructure. SQLite hands that cell back as stored text, not as an object, so the cast most likely throws and the address branch never runs. I'll parse the text with XDocument and pass the root to XmlToAF.loadXmlCompanyStructure, which already maps XML into the schema types. The null checks on the result and on Address stay as they are. getDataByID filters on FirmID, but callers pass the row id they got from getOldPeriods. A firm with several periods therefore returns several rows, and only row 0 gets decoded. Matching on id gives one row per call, and I'll rewrite the summary to say so.

getPaymentMethodFromMechanism starts with "03" and returns it whenever NomPaymentMethod has no match. That invents a payment method the user never chose. An empty string lets callers see that the lookup missed, and the old summary that promised "03" goes too. I'm also dropping the private static dbFile declaration from this part of the partial class. The tests set dbFile by reflection, so it still has to exist as a single static field in DatabaseHandler, and that needs a check. Tests should cover: getDataByID for one of two periods of the same firm returns that period's XML; a stored company structure loads back with its address; and an unknown mechanism yields "".